The check documents refer to variable symbols and unit systems through an inconsistent mix of names, such as EPS_X next to TauEd and NO_UNIT next to Metric. We want one consistently named set used everywhere, so the shear documents read uniformly and still build and render the same equations.

This file builds the AASHTO-style θ equation, θ = 29 + 3500·εx·0.001, for clause 5.7.3.4.2-3. It currently uses EnumVariable.EPS_X for the strain and UnitSystem.NO_UNIT for the equation. The variable and unit-system names are being consolidated across the check documents. Here εx becomes EpsX and NO_UNIT becomes NONE, alongside FC to Fc, BW/Bw to B_w, TED to TEd and VRD to VRd elsewhere. I could leave the old names in place as aliases, but that keeps two spellings for the same symbol, which is the problem in the first place. So I update every call site, including the check documents I am not editing in this file.

The rest of the equation keeps its structure and constants, and the reference string stays "5.7.3.4.2-3". I still need to confirm that UnitSystem.NONE renders θ without a unit the way NO_UNIT did. I also need to confirm that EpsX maps to the same εx symbol. A test should render this equation and check the εx symbol, the 29, 3500 and 0.001 terms, the absence of a unit suffix, and the reference.